Saving the detected USB and raw input devices to their XML file does not work. The device data set that gets written is never filled, and the settings object holding the target path is probably never set, so the save fails instead of producing a file. Device enumeration can also break when the application runs as a 64-bit process. The registry helper used for the language setting has moved, so this code must use the new location. The aim is a reliable device list in XML on every platform, one record per device.

Right now SaveXML only calls dataSetUsb.WriteXml(essaverIniFile.USBXMLFile). Nothing in this class builds dataSetUsb, so it is probably still null when WriteXml is called. The essaverIniFile field is declared but never initialised here. Unless some caller assigns it, reading USBXMLFile fails too. I will initialise the field from ESSaverSingleton.Instance, which the new web service client also uses. In SaveXML I will build a fresh "UsbDevices" data set each time, with a "Device" table holding Index, Description and Type columns. Each DeviceList entry is split on '|' into one row. I believe the enumeration code writes entries as "index|description|type", but I still need to confirm that against where DeviceList is filled.

Splitting has edge cases. If an entry has fewer than three parts, the trailing columns are left empty. If it has more, for example because a description contains '|', Rows.Add throws. That is worth keeping in mind if device names can contain the separator. An empty DeviceList should still write a valid, empty document.

The enumeration walks the RAWINPUTDEVICELIST array with pRawInputDeviceList.ToInt32(). In a 64-bit process a pointer above the 32-bit range makes ToInt32 throw, so I will switch to ToInt64. Finally, the culture lookup moves from RegistryAccess to RegistryReader in ESSaverProcess, which needs a using directive. The other ESSaverBase classes and LanroTra change the same way, and any remaining references to RegistryAccess elsewhere still need a check.

A test should fill DeviceList with known entries, call SaveXML, and confirm there is one Device element per entry with the expected fields. A second test should confirm that enumeration completes without an exception in a 64-bit process.